The wave spawners still launch hovercraft entities, and the formations no longer match the look we want. Each wave should send up firework rockets that climb, burst at a set height, and then finish. The ring, sweep, pair and arch formations should keep their current placement, speeds and colours. The spawner should still decide that the wave has begun once a rocket is in the air, and that it has ended once every rocket is spent.

Right now WaveSpawner keeps a list of Hovercraft objects, and each subclass fills it through AddEntity. The flyover-wander setting picks one random entry and sets AutoReverse on it. The update loop marks the wave as started once any hovercraft IsAboveLimit, and counts it as finished only when every one IsIdleNearGround. Those two states describe something that hovers up and then settles back near the ground. A firework has a different life: it is flying, and then it is spent. My plan is to swap the element type to FireworkRocket across the list, AddEntity and the loop, and to read IsFlying and IsSpent instead.

I'm keeping the constructor arguments the same in shape, so RingWave, SweepWave, PairWave and ArchWave change only the type they construct and the names of their height variables. In those subclasses the floorY values become burstY, because that height is now where the rocket bursts, not a floor. FireworkRocket has to expose AutoReverse, IsFlying and IsSpent, and I still need to check that it does. One edge case is an empty list. rand.Next(0) returns 0, the bounds check skips it, and allFinished stays true, same as before. Tests should confirm two things: a wave reports started as soon as one rocket is flying, and it reports finished only after every rocket is spent.